Message classes across the protocol layer state their method number twice: once as a public `Id` constant and again as a hard-coded number returned by `Func_Id`. Comments in several places warn that the two "must stay equal", but nothing enforces that. Request and response are paired by this number, so if someone edits one copy and forgets the other, the mismatch passes the build and only shows up as failed pairing at runtime. The method number should be stated once per class and `Func_Id` should always agree with it. That includes the supervisor-diagnostic methods numbered 10 through 14.

Right now every `Func_Id` override here returns a bare literal. GetDeviceHandlerStates returns 10 for both request and response. GetInternalCapabilitiesV2 returns 11, VerifyDeviceStates returns 12, SetDeviceTestMode returns 13 in two classes, and GetDeviceTestMode returns 14 for request and response. Elsewhere the same classes expose a `public const byte Id`, and other files state this plainly: the Serial class, CmdMgr, the Battery classes and the Supervisor event classes all pair `const byte Id = N` with a `Func_Id` that returns that same N. Their comments admit the two must be kept in step by hand.

Request and response are matched by this number, so the duplication carries a real risk. A renumbering that touches only `Id` would leave `Func_Id` still reporting the old value, or the reverse, and the compiler would not complain. The fix is to make `Func_Id` return `Id`. There is then one source of truth per class, and the getter follows it automatically.

I could go the other way: drop the constant and have callers read `Func_Id`. But `Id` is a compile-time constant, which makes it usable in switch labels, attribute arguments and static lookups where an instance property is not. I could also try to lift `Func_Id` into the base class, but a const cannot be overridden or reached polymorphically, so each class would still need its own override. The smallest sound step is to keep both members and derive the property from the constant. Both are already `byte`, so no cast is needed.

The main edge case is that this only holds if each class here actually has an `Id` in scope with the same value as the literal it replaces. I still need to check each one: 10, 11, 12, 13 and 14, each twice. If any class lacks its own constant, `Id` could bind to something inherited or fail to compile. If a constant disagrees with the old literal, the method number sent on the wire silently changes. The two SetDeviceTestMode classes both carry the "request" summary, and it is unclear whether the second is really the response. Whatever it is, its `Id` has to be 13 for pairing to survive. The XML summaries above each `Func_Id` still quote the numbers 10 to 14. They stay as they are and remain accurate as long as the constants match.

The same replacement has to happen in every other message class that follows this pattern. That covers the other supervisor-diagnostic methods 15 to 20, the Supervisor events and the device-serial classes, Battery, CmdMgr and Serial. Comments that say the constant and the property "must stay equal" should be reworded to say that `Func_Id` returns `Id`, since the warning no longer applies. Further files probably follow the same generated shape and need the same sweep.

A test should load each message type and assert that `Func_Id` equals `Id`. For the classes in this file it should also pin the expected values 10, 11, 12, 13 and 14. It should check that each request and its matching response report the same `Func_Id`, so an accidental renumbering of one side fails immediately instead of at runtime.